The crop-mark highlighting on the passepartout canvas does nothing. The routine that should draw a frame around a crop mark is empty, and so is the routine that should clear such frames. The user never sees which crop marks are flagged, and nothing gets cleaned up. A red frame should appear around each crop mark, slightly larger than the mark, and clearing should take all of these frames off the canvas.

Right now `DisegnaRettanglo(OX, OY)` and `RimuoviRettangoli` are empty stubs, so calls to them have no effect. OX and OY give the crop mark's corner minus a 1 mm margin. The frame therefore needs a side of `dimCrocino` plus 2 mm, converted with `ConvertUM("mm", 2)`. I map width and height to screen units with `XVideo` and `YVideoTop` against `CanvasPP` and `MyPassP`. The model's Y axis points upward, so the top of the frame is `YVideo(OY)` minus the on-screen height. The frame is a red `Rectangle` with a stroke of 2 and no fill, so the mark stays visible.

For removal, `EvidenziaArea` also adds Rectangles to the canvas, so removing by type alone would wipe those too. I tag my frames with a dedicated string, "REMOVE-1", and remove only rectangles with that tag. `Children` cannot be modified while it is being enumerated, so I first gather the matches into a list and then remove them. A test should check that calling the remove routine twice, or with no frames present, is harmless, and that other rectangles survive.